When the next commodity subgroup code is generated, a group that already has subgroups can hand out its "first" code again. This happens when a stored subgroup Code is not numeric. That code may already be taken, so we get duplicate or colliding codes. It should fall back to the first code only when the group really has no subgroups, and report other failures.

The method finds the group by ParentID. It then takes the highest subgroup Code under that group, inside a try. The catch treats every exception the same way and returns the group's own code followed by "01". That fallback is only right when Max throws on an empty set. If Convert.ToInt32 fails on a non-numeric Code, subgroups already exist, and returning the "01" code can probably clash with an existing one. I want the catch to tell these two cases apart.

I could catch only InvalidOperationException. Conversion errors are FormatException, so that might work, but I'm not sure which exception types the query provider wraps its errors in. The clearer test is to ask whether any subgroup exists for ParentID. If one does, I rethrow with a bare throw so the stack trace is kept. Otherwise I keep the fallback. If ParentID matches no group, that query finds nothing and the null centerEntry still throws, as before.

Tests should cover three cases: an empty group returns its code plus "01"; a group with a non-numeric subgroup Code raises an error; and a normal numeric group is unaffected. I'll also update the comment.